The shared WinForms library now publishes its background-task, controls, global-state and enterprise types under the LORVAVEX.PROCNASA namespace, not LORVAVEX.EVRERA. This form still points at the old namespace, so it no longer builds against the library. It needs to compile against the current library without any change in behavior.

This file in the Forms namespace imports LORVAVEX.EVRERA along with its [GLOBAL], BackgroundTask, Controls and Enterprise sub-namespaces. The types it relies on, such as the background callback, the loading splash and the global user, are probably all resolved through those imports. Once the library moves to LORVAVEX.PROCNASA, those names stop resolving. The fix is to point the five imports at the matching PROCNASA namespaces, keeping the same sub-namespace structure. Type aliases or a compatibility shim would only keep the old name around. The other imports, GarreVel and LORVAVEX.MINETRA.WinForms, stay untouched.

Imports only cover names that are not fully qualified. I still need to search this file for any fully qualified LORVAVEX.EVRERA references, the kind other forms use for CTRL_LoadingSplash or GLOBAL.gUsuario, because those would break separately. Other forms in the project need the same update. The test is that the project builds cleanly and that this form's splash and background callbacks behave as before.